When adding a line in the add-line window, the PIN the user types in the PIN box never reaches the line being added; the window always hands over an empty password. The typed PIN should be passed on, with an untouched box still giving an empty string, never null.

Right now Password on AddLineListWindow is backed by its own PasswordProperty, a dependency property with a default of "". Nothing keeps it in step with pinTextBox, so whatever OnLineAdd reads is that default. pinTextBox is probably a PasswordBox, and its Password can't be bound in the usual way, which is probably why the dependency property was never connected. Rather than add change-handler plumbing to copy the box into the property, I'll drop the dependency property and have the getter and setter use pinTextBox.Password directly. That makes the box the single source of truth.

On edge cases: an untouched box should give "", so the guarantee against null still holds, and I'll keep that point in the doc comment. The setter now writes into the box, so code that presets Password will fill the field. References to PasswordProperty elsewhere, such as XAML bindings, still need a look before it goes. A test should check that a typed PIN reaches OnLineAdd and that an untouched box gives "".